Updating an archived JDF node fails with a null reference error when the old document has no ColorantControl element or lacks one of the transfer curve elements. Older or partial archives should still update: default to Gray when there is no ColorantControl, and simply leave curves at their defaults when either side of a curve pair is missing.

Right now the update copies the old ColorantControl and then calls GetAttribute("ProcessColorModel") on oldColorantControl directly. So any archive without that element throws, even though the comment already says anything other than DeviceCMYK counts as Gray. Treating a missing element as "not DeviceCMYK" matches that rule. So I'll guard the existing ternary with a null check and let it fall through to "Gray". I won't restructure it. CopyFromOldNode receives the same possibly-null element first, and I still need to check that it tolerates null.

The curve re-pointing helper also dereferences oldCurveEle right away. curveEle is used later. Both probably come from SelectSingleNode lookups that can return null. The helper already leaves the default curve name and path when no matching .crv file exists. An early return when either element is null keeps that same "leave defaults" behaviour and avoids guarding every call site. Tests should cover three things: an old doc without ColorantControl updates without error and resolves curves as Gray; a DeviceCMYK doc still uses CMYK; and a missing curve element on either side leaves the new document's curve untouched.